SecurityInfoMessage keeps its wire field numbers in two forms. The enum that reading uses holds them, but CalculateSize and WriteTo repeat them as bare integer literals. The class comment even warns that a renumbered field has to be changed in all three places. Anyone editing one spot can silently break serialization, and the sizes and writes can drift from what MergeFrom expects. I want all three paths to take their field numbers from one place, with the wire output staying exactly the same. The file also imports an empty Helpers namespace that nothing uses, and that import should go.

Right now SecurityInfoMessage has a private SecurityInfoField enum whose values are the wire field numbers. Per its own doc comment, MergeFrom switches on it. CalculateSize and WriteTo ignore it and pass literals instead: 2 for SecurityId, 11, 12, 13 and 14 for the keypad and label fields, and 3, 4, 6, 5, 7, 10 and 9 for the repeated Areas, ButtonLabels, LedLabels, ButtonIcons, LedColours, CommandList and AlphaKeys. The comment says outright that a renumbered member has to change in all three places. That is the problem: the reading side is tied to the enum, but nothing ties sizing and writing to it.

The fix is to replace every literal with a cast of the matching enum member, (int)SecurityInfoField.X. I prefer this to adding a separate set of int constants because the enum already exists and MergeFrom already depends on it. Using it everywhere makes it the single source, and a second set of constants would just bring back the duplication. The cast is a little noisy, but it keeps the enum type that the switch in MergeFrom relies on. Once this is done, the doc comment should say that CalculateSize, MergeFrom and WriteTo all use these values, and the warning goes away.

Some members don't share a name with their property, so they need care. ArrowKeySetup is written under the member ArrowKeyType, and CommandList under Commands. Before each substitution I have to confirm that the member's value equals the literal it replaces: SecurityId must be 2, ArrowKeyType 14, Commands 10, and so on. If any value differs, the wire format changes and peers will misread the message. The point is a purely structural refactor, so the bytes on the wire must be identical. I keep the trailing true argument on every call and keep the loop order the same, so the repeated fields go out in the same sequence as before.

The stray import of Zenvatix.Ccd.SimplProtocol.Helpers also goes. That namespace is empty and only survives because three message files import it. I'm deleting the empty namespace block from the Enums file in the same step, so all three imports have to go with it, or those files stop compiling. The other messages get the same treatment: TstatInfoMessage, ShadeInfoMessage, StringValueMessage and the source features message. TstatInfoMessage needs extra care. Its enum calls field 1 ClimateUnitLabel while the property sent under field 1 is Title, and HumidityHader is misspelled. Renaming those members to Title and HumidityHeader makes the cast form read correctly, and MergeFrom's case label has to follow the rename.

For edge cases, the enum is private, so renaming members affects nothing outside the class. Field numbers that have no member are unaffected. In TstatInfoMessage those are 8 and 15, which are still skipped on read. For the security message I should check that every field currently written has a member, so no literal is left behind.

A test should pin the exact serialized bytes of a fully populated SecurityInfoMessage against bytes captured from the current code. That includes at least one element in every repeated list and non-default values for the scalars. It should also assert that CalculateSize equals the number of bytes WriteTo produces, and that a round trip through MergeFrom restores every property. That matters most for ArrowKeySetup and CommandList, where the member names differ from the property names.